The configuration tool's Active Directory user lookups don't work correctly. The searcher is built from a lowercase "ldap://" string. The UM filter also has a malformed negation clause. As a result, the user lists (both the general UM-user list and the last-name search) can come back wrong or fail. Both lookups should reliably bind to the configured domain and return the intended UM users.

Both search methods in this configuration class create a DirectorySearcher from the string "ldap://" + prefs.Domain. The single-string DirectorySearcher constructor treats its argument as the search filter, not as a path. So the domain ends up as the filter, and the search root is probably just the default domain. ADSI also expects the provider moniker in uppercase, "LDAP://". I'll build a DirectoryEntry on "LDAP://" + prefs.Domain and pass it as the search root. I'm not appending a credential overload here, since nothing in these lines supplies prefs.User or Password to the searcher.

The UM filter in the first method writes the negation as (!msExchUMEnabledFlags=830). LDAP requires the negated item to be its own parenthesised filter, so I'll change it to (!(msExchUMEnabledFlags=830)). The service has the same searcher construction and the same negation clause, and it gets the same two fixes. The comment warns that the last-name search tests different flag values and that the two filters must be kept in step by hand, so that second filter still needs a look for the same problem. A test should confirm that the search root points at the configured domain and that the filter parses and excludes 830.